Saving the settings through the older SimpleWebHelper config class has a side effect. The save changes the file's write time. On its next tick the timer sees the new time, reloads the file and swaps in a fresh instance. Anyone still holding the object returned by Info is then editing a detached copy, and a later Save writes stale values. A reload can also read a file while it is being written. The failed read still records the new time, so the half-written file is never read again. Saves and reloads should not interfere, and held settings should stay live.

Today, Timer_Elapsed calls LoadConfig(true) with no coordination. LoadConfig compares the file's last write time with _fileOldChange. If they differ, it stores the new time first and then calls GetInfo. Save opens the file with FileMode.Create, serializes _configInfo and closes the stream, and that bumps the write time. The timer treats the program's own write as an outside edit and replaces _configInfo with a new object. Callers that kept the old Info reference drift away from what gets saved. Because the time is recorded before GetInfo runs, a parse that throws mid-write leaves _fileOldChange at the new value. If the file is then finished with the same timestamp, it is never picked up.

I don't want to stop the timer during a save or add a flag. The direct fix is for Save to record the file's write time in _fileOldChange itself, right after the stream closes. The timer will then see nothing new. For that to hold, Save and the timer's reload must not overlap. I wrap both Save's body and the LoadConfig call in Timer_Elapsed in lock (lockobj). That lock object probably already exists in the class for the initial load, but I'll confirm it is the same one. I also move the assignment of _fileOldChange after GetInfo, so a failed read leaves the old time and the next tick retries. If Save throws, the new time is not recorded, which is fine.

The LORMEZA BaseConfig has the same shape and needs the identical change. The tests should pin down three things. A held Info instance survives a Save, a pause for the timer, and a second Save, and that second Save writes the held values. A file half-written and then completed with the same timestamp is eventually loaded. The older class gets the held-instance check as well.